Tuning values are scattered as bare numbers and strings across the game's code: screen size, timing ticks, distances, direction codes, serialisation prefixes and the galaxy radius. They should live in one shared place, so they are easy to find and adjust and cannot silently drift apart.

In the cosmos drawing code, the galaxy background is drawn by two DrawApi.DrawGalaxy calls. Both pass a literal 120 as the radius, and only the density and brightness arguments (25 with 0.1f, and 3 with 0.7f) differ. The 120 is the same number as the hard-coded screen width used elsewhere, but I think that is a coincidence. So the galaxy radius needs its own named value, Constant.GALAXY_RADIUS, and should not reuse the screen width constant. That lets someone resize the window without shrinking the galaxy.

Both calls must use the same radius so the faint and bright layers stay aligned. The other arguments are specific to each call and can stay inline. The constant's value has to be 120 so nothing looks different. The same pass replaces other literals across the project with Constant entries: screen setup, star and movement ticks, entry and range distances, direction codes, and the "system:" and "entity:" prefixes. The check here is visual: the cosmos screen should look the same as before.